When a battle ends, any HP or MP the party lost during the fight is forgotten. After the battle the save data still holds the HP and MP the party had before it started. Damage and spell costs taken in battle should carry over into the save data, so they persist after the fight.

The battle-end handling in dq_main reads the round result and the save data's CUserData. It then deals with level-ups on a WIN, but it never copies the party's battle stats back. Each BTL_CHARA_INFO keeps its own HP and MP while the battle runs, and those values are dropped when the battle ends. Before the result branch, I will walk the four party slots with GetPartyCharaInfoPtrByOrder. I will match each slot to the user id from GetPartyOrder and apply the difference through AddHp and AddMp. I use the difference instead of a direct setter because AddHp/AddMp is the interface this code already offers. I skip empty slots (a null chara info) and ids that CheckCharaNowParty rejects. Since the sync runs before the WIN check, it should apply whatever the result is.

The existing win test in BattleJobsTests is a good place to pin this down. The hero loses one HP mid-battle by changing sts_param.hp[1] directly. After the win, the test asserts that hero.GetHp() equals ud.GetHp(0, GETUSER_PARAM_NOW). That checks that the battle value, not the pre-battle one, ends up in the save data.